When the agent fails to set up its key reader, its WebSocket connection or its HTTP connection during startup, it logs an error and quietly returns. The caller cannot tell that startup failed. Startup should fail visibly instead, so the host or service wrapper can notice the failure and react.

Right now three setup steps in this startup method sit in their own try/catch: AgentKeyReader, TelneriaWsConnection and TelneriaHttpConnection. Each catch logs with log.Error and then returns. A return from this method looks the same as success, so the process can keep running without a connection and without any sign that something went wrong. I want to keep the log lines, because they add context about which component failed, and then rethrow with a bare throw. A bare throw keeps the original stack trace, which wrapping or throwing e again would not.

Callers that relied on the silent return probably need a look. Whatever invokes this method, such as a service start or Main, now has to handle the exception or let the process exit with a failure. A test should make each constructor throw and check that the same exception comes out of the method, and that the error is still logged.